The sound editor plugin no longer builds against the current sound library and resource model. It still expects the old audio plugin API, old compression and playback-state names, old sound property names, and attribute references that now resolve wrongly inside the plugin's namespace. Bring the sound editor module up to date so it compiles and behaves as before. Streamed sounds should still lock the audio group, bit depth should apply only to uncompressed sounds, quality to everything else, and playback, gain, device checks and property-driven refreshes should keep working. Until then the editor, mixer and inspector cannot ship.

The module is written against the older audio layer. It imports SolbeTec.Plugins.Audio and calls Asset.SetGain and DeviceManager.Count(). It compares compression against eGMSoundCompression.stream and .wav, checks SoundInstance.SoundState.playing and .paused, and switches on the GMSound property names channelFormat and compressionQuality to forward changes to m_soundInstance.SoundPropertyUpdated. The resource and sound APIs have moved on, so none of these names bind any more. The fix is to retarget the file rather than change what it does.

The audio calls now live in SolbeTec.Sound. Gain goes through SoundAsset.SetGain with the same handle and volume arguments. The device check becomes SoundDeviceManager.GetAllDevices().Count <= 0, which keeps the same "no devices, show DisplayDeviceErrorDialog and return" rule in PlaySound. The enum members map one to one: stream becomes CompressedAndStreamed, wav becomes Uncompressed, and the play states become Playing and Paused. The property switch has to listen for type and bitRate instead of channelFormat and compressionQuality, or changing those fields would silently stop refreshing the sound instance. The inspector panel makes the same switch, so the two stay in step. A few smaller renames come along: FileError.None becomes FileError.OK in the file-exists callback that unlocks the play buttons, eNumericInputType.floatingPoint becomes Real for the volume box, and the close reason used by close_sound_editor becomes eWindowCloseReason.Cancel because Programatically is gone.

Name resolution is the other problem. Inside namespace SolbeTec.Plugins.SoundEditor, a bare CorePlugins.Attributes reference probably resolves to something under SolbeTec rather than the root plugin namespace. So every PluginFunction attribute gets a global:: prefix, and the Module attribute is spelled out in full instead of relying on a using. Radio.RadioGroup is probably ambiguous once SolbeTec.Sound is imported, so I qualify it as SolbeTec.GUI.Gadgets.Radio.RadioGroup in both the field and the FindGadget call. I could add using aliases instead, as the new mixer file does for FileError. But fully qualifying the few spots here keeps the intent obvious and avoids adding aliases that other code might then lean on. I also drop the imports for Home, Platforms and the old audio plugin, since nothing here needs them.

There is one edge I must check. The compression radio sets SelectedIndex from (int)Sound.compression, and the comment assumes the child gadgets are in enum order. The members are renamed, so I need to confirm that their underlying order is unchanged, or the radio will highlight the wrong option. The streamed-sound confirm path and OnClose both force the default audio group when compression is CompressedAndStreamed. They must still fire on exactly that value. I should also look at what the window close handlers do with Cancel compared with the old reason, to make sure closing from the plugin function still tears the editor down.

Beyond this file, the inspector, entry point and mixer move in the same way. Any other callers of the old audio namespace or of the old property names still need a look.

Tests should pin down the following. Selecting streamed deactivates the audio group combo. Uncompressed enables bit depth and disables quality, and the reverse holds otherwise. Changes to type, sampleRate, bitDepth and bitRate all reach SoundPropertyUpdated. With zero devices, play shows the error dialog and does not start playback. A FileExists result of OK unlocks the play buttons. Play, pause and resume still seek only when starting from stopped.